The certificate and key code is very hard to read because several core types expose members with cryptic one-to-three-letter names. The to-be-signed certificate body's fields, the big-integer byte conversion and the key-size accessor do not say what they are. Every caller that builds a certificate, exports RSA or DSA private keys, reads a key size or links issuers has to guess which field is the issuer, subject, validity or serial number. I want these members to carry descriptive names that match the standard X.509 and PKCS structure names, with no change to the bytes produced.

Today, building a certificate body means writing to `certBody.TbsCertificate.l`, `.b`, `.x`, `.a`, `.fhu`, `.fhv`, `.fhw` and `.p`. From how they are used, these are the version, serial number, inner signature algorithm, issuer, validity pair, subject, subject public key info and the optional extensions block. Every big integer is turned into content bytes with `BigIntegerValue.V()`, and the key-size method returns `KeyStore.xb() * 8`. None of these names tells a reader anything. The code stays readable only because of the comments around it, and those comments have to re-explain what each field is.

The fix is to give the members names that follow the ASN.1 definitions: `Version`, `SerialNumber`, `Signature`, `Issuer`, `Validity`, `Subject`, `SubjectPublicKeyInfo` and `Extensions` on the TBS certificate, `ToSignedBytes` for the integer-to-bytes conversion, and `GetKeySize` on the key store. I am not adding wrapper properties that alias the old names. With both sets of names alive, readers would still have to recognise the short ones, and nothing would push callers toward the new ones. A straight rename lets the compiler find every caller.

This is a cross-file rename, not a local edit. In this file the callers are the RSA PKCS#1 export, the DSA export and the certificate-signing routine that copies the subject and public key bits from a CSR, plus the key-size helper and the `ToUnsignedBytes` helper. The same members are used elsewhere. The self-signed certificate builder sets version, serial, issuer, validity, subject and public key. The key importer fills `RSAParameters`, `DSAParameters` and EC coordinates from the integer fields. The chain-linking code compares subject and issuer names. The PKCS#12 MAC data uses `ContentTypeId.h` and `.w`, which become a digest algorithm and a null-parameter field. I need to rename every site together and let the build confirm nothing is missed. I also need to search for any reflection or string-based access, though probably there is none.

Behaviour must not move. The `!` null-forgiving operators stay where they are: on the first access to `TbsCertificate`, `Version`, `SerialNumber`, `Signature`, `Issuer`, `Validity` and `Extensions`, and on `SubjectPublicKeyInfo` and its `Algorithm` chain. The validity time tags are still written through `timeTag[0]` after each `FormatUtcTime` call. Extensions are still emitted only when `attributes` is non-null and `attributes.r() > 0`. The outer signature algorithm is still copied from the inner one, so the two cannot diverge.

One oddity I am deliberately not resolving here is the private helper `ToUnsignedBytes`. It returns the same conversion that every other call site uses, now spelled `ToSignedBytes`. The helper's name and the conversion's name disagree. I keep its behaviour exactly as it is in this rename, and I will look at whether the helper's name or its result is right as a separate question. Likewise `attributes.r()` keeps its short name for now, since its type is not part of this pass.

For tests, the key property is byte-for-byte identical output. For a fixed key and serial number, the encoded RSA and DSA `PrivateKeyInfo` should equal what the current code produces. A certificate signed from a CSR should carry the expected serial, issuer, subject, signature OID and extensions, and should parse back with the issuer and subject in the renamed fields. The key-size method should still return bits, for example 2048 for a 2048-bit RSA certificate, and 0 when parsing fails. Chain linking should still pair a leaf certificate with its issuer.